Several screens misbehave when the server or the player does something slightly unusual. A player the server sends no avatar for should open the avatar panel on the default avatar (Texture/Avatar/6). On the rank panel, once one tab reaches its last page and hides its "more" footer, switching to a tab with more pages should show the footer again. In the hourly list, a page that fails on the network should arrive with the next pull rather than be lost. A row whose ranking has more than four entries should fill all four slots. And an old tip timer must not close a question asked right after it.

UIWindowTips shows its message and starts a five-second HTimer.Timing coroutine that hides the Image. A second call starts another timer and does not cancel the first, so the earlier timer can fire while the newer content is still up. In the keyboard flow, "金币不足！" appears and then, when the player taps Key_Tip again, the question "使用提示需要花费金币，是否使用？" probably gets closed by that leftover timer before the player can answer. The direct fix is to call StopAllCoroutines before starting the new timer. The alternative, keeping a handle to one coroutine and stopping only that one, is not needed: this component runs no other coroutines that I rely on, and stopping them all fits the rule that a new message replaces the old one. I still need to confirm how the dialog and the tip relate, because the question lives under Canvas_Dialog.

The other symptoms each need their own look. The avatar panel probably reads Me.Avatar directly and breaks or shows nothing when it is null. It should fall back to avatar 6. The rank footer is probably hidden when one tab reaches its last page and never shown again on a tab change. It should follow the page state of the tab now selected. For the hourly list, a failed request probably still advances the page counter or leaves a loading flag set. In that case #21 never comes. The page should count only once a response succeeds. UIZhengdianItem.SetInfo probably indexes its ranks array with the list length and either overruns or stops early. It should fill min(list count, slots) and stop there.

The tests stay inside the existing server tests so they use the real server stub. For the avatar case I clear Me.Avatar and restart, then check that the preview shows Texture/Avatar/6 before any toggle is picked. For ranks, after the pull past the last page, I wait briefly, tap Toggle_GuoGuan and check that listview/content/bottom is shown. For the hourly list I stop the server, pull, start it again, pull once more, and expect "#21   20:00更新". For the row I build an Intlevel2 with five IntlevelRank entries, call SetInfo directly on the first clone, and check that slot 3 reads "01:03". That shows the fourth slot is filled and nothing throws on the fifth entry.

For the tip, after "金币不足！" I tap Key_Tip again and wait two seconds. The question text must still be in Canvas_Dialog. This pins down that a timer from an earlier message cannot close what follows it.